When the card-reading dialog closes, whether on a failed connection to the IC server, a successful read, or the user pressing close, the timer that polls for the wxid stays alive. It can keep firing after the form is gone. Every exit path should release it.

The dialog has three exit paths. The first is in the load path, when the IC server can't be reached. The second is when a read completes and sets DialogResult to OK. The third is the close button handler, which sets Cancel. A nearby comment in the success path says the same cleanup is repeated in btnClose_Click and when Load fails to connect. Each path calls CardNumberReader.Stop() and Dispose() before setting DialogResult. None of them touches timergetwxid, so the timer is probably left running and may tick into a dialog that has already closed.

I'm keeping the existing pattern and adding timergetwxid.Dispose() right after the reader cleanup in all three places. Moving everything into a single FormClosing handler would be tidier, but it would break the deliberate per-path symmetry. A test should exercise each of the three paths and confirm the timer no longer fires afterward. I still need to check whether the timer could tick between the reader's Dispose and its own Dispose, and whether it needs a Stop first.